The gRPC service's model conversion code no longer compiles. The internal state and file-type enums are now separate from the protobuf-generated enums, so values can't be assigned across directly. The status and memory-mapped-file messages should convert cleanly again so the service builds and reports correct values.

Right now the converter copies `state.DPState` straight into `DPM_Status.DPState`, and `message.Type` straight into `FileMetaData.Type`. That only works while both sides share one enum type. Once the internal message types use their own enums and the proto side keeps `DataProcessingState` and `ProtoFileType`, the compiler rejects the implicit assignment. I'll cast explicitly to `DataProcessingState` and `ProtoFileType`.

A cast carries the numeric value, not the name. So it is correct only if the members of each internal enum line up one-to-one with the proto enum. I still need to check the definitions and confirm that. A switch-based mapping would be sturdier if someone reorders members later, but it means writing and maintaining a table. Aligned values plus a test seem enough for now. Any reverse conversions elsewhere probably need the same cast. A test should round-trip every member of both enums and assert the names match.